The auction sell-tab test checks the listing run and the later repair-parts selection, but not what the sell tab shows. After the listing, only the slot holding the new order should display an item; the free slots must hide theirs. A regression there currently passes the test unnoticed.

The test drives the market through `RunThroughJob(1, out pending)` and then goes straight to asserting on `lastSelected` and the repair-parts choice. Nothing checks the six sell slots themselves. That leaves the empty-slot state unguarded: a free slot could still show its name text or item dummy, or the order's slot could be in the wrong state, and the test would stay green. I want it to pin down that after listing, exactly one slot shows an item and that slot is in `AuctionUITask.SellItemStateNormal`.

To find the slots I use `FindObjectsOfType<AuctionSellItemUIController>()` and keep those whose parent is named "Content". That probably separates the tab's list from any other instance of the controller, but that still needs checking against the scene. Then I assert six slots, and use `Assert.Single` over "name text active or item dummy active" so that both visual cues count. I check `m_state.CheckCurrentState` on the one slot that matches. I put this right after the run and before the existing selection assertions, so the slot layout is checked on the post-listing screen.